When a grid is grouped, paged and asked for aggregates, a group that spills across a page boundary reports totals only for the rows on the current page. A group footer should show the sum, average and so on over every filtered item with that key, at every grouping level, while the group's Count still reflects the rows on the page. Sums of integer members also come back as decimals. They should stay whole numbers, and tests should compare them as long.

Right now the data method computes grand totals from the full filtered source. Each group's Aggregates, however, comes from calling Aggregate on g.ToList(). That is only the group's items within the already paged data. So with page=1&pageSize=3, grouped by Kind descending, the cats group that starts on the page shows only that one cat's age and weight. Separately, Compute sends every non-floating value through decimal, which is why the existing assertions use 14m and 8m.

I keep grouping the page's items, because the page is cut from the flat sorted list and the groups must match what is displayed. For the aggregates I look up the whole population. I keep the filtered list I already build for the grand totals. I pass it into Group and, for each key, take the items of that list whose key equals g.Key, using Equals so boxed and null keys compare correctly. That subset is what the group's aggregates are computed from. It is also what gets passed down to the next level, so a subgroup sees only items under its parent's key. When no aggregates are requested, the filtered list is never built, so it stays null and aggregates run on an empty list. Count and Items keep coming from the page group. Lookups scan the filtered list once per group, which is probably acceptable at these sizes.

In Compute I add a check for whether every value is an int, long, short, byte, sbyte, ushort or uint, and in that case I keep the sum whole. That means updating the old assertions to expect long. A new test should page so that the cats group is cut. It should assert Count is 1 while Age's sum is 6L and Weight's sum is 4.0.